The test class keeps the nested helper context that runs posted work in order on one thread, the way a dispatcher does, at the bottom, after the tests that use it. To understand a test, a reader has to scroll past it and back. Place the helper beside the other shared helpers near the top of the class, with no change in behaviour.

The nested OneThread class derives from SynchronizationContext. It starts one background thread that sets itself as that thread's context. The thread then drains a BlockingCollection of actions in order, and Post only enqueues the callback with its state. Right now it sits after CategoryGivesSubcategoriesAndThenAllItemsOfOne, separate from the shared helper that builds and returns the api. Nothing is broken. The only issue is where it sits: the tests that probably post through it come before the type they depend on.

The plan is to move the whole class, comment included, unchanged, so it sits just after the api helper and before the first [Fact]. In C# the position of a nested type has no effect on compilation or behaviour. So this is a pure move, and I am deliberately not touching its semantics, for example the thread that is never stopped or the missing Send override. No other file needs to change. The existing tests should keep passing exactly as before. There is no new behaviour to test. A clean build and an unchanged test run are enough to confirm the move.